The test harness can only click a button on a MessageBox. Because of that, no test can drive the Save As dialog, and there is no check that saving the tab actually writes a file. We want tests that can name the file to save and confirm what gets written.

Right now Answer starts a WinForms timer with a 100 ms interval. On each tick it looks for the first open form that is modal. Once it finds one, it disposes the timer and clicks the button whose Text matches sButton, using Single, so there must be exactly one such button. This works for MessageBoxes. A save-file dialog needs a file name typed in first, though, and the helper has nowhere to take one. I'll add an optional sFileName parameter that defaults to null, so existing callers stay unchanged. When it is given, I set the text of the first ComboBox whose Text is empty before clicking the button. I'm assuming the filename field in that dialog is a ComboBox and starts out empty. That is probably true, but it's worth checking, since First throws if nothing matches.

I'm widening this helper instead of adding a separate one because the polling and click logic is the same for both cases. The new test answers "Save" with saved.csv in the config folder, then clicks mnuSaveAs. It then asserts that each line in the file equals a row of tab 0 followed by a trailing semicolon.